The tax amount columns in the FCols enum are spelled Cgst, Sgst and Igst. Nearly everything around them is upper case: the contra accounts CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT, tab ids such as LedgerTabIds.NPCGST, and the GST wording in comments. Because of this mixed casing, the ledger posting setup in the showroom sales screen and other transaction screens is hard to read and hard to search. I want the three tax column names in upper case everywhere they are used. The postings must keep the same accounts, tab ids and debit columns.

In this showroom screen, the ledger setup builds one FTransLedgerData per posting and adds it to hfdSIPendings._screenLevelLedgerList. The NP CGST, SGST and IGST entries take their Key and Debit from FCols.Cgst, FCols.Sgst and FCols.Igst. Their ContraAccountId comes from the upper-case FCols.CGST_IN_ACCOUNT family, and their TabId comes from LedgerTabIds.NPCGST, NPSGST and NPIGST. The comment above them also uses the mixed form, "Cgst, Sgst and Igst". Nothing is wrong with the logic. The problem is purely the naming: the same tax shows up in two spellings a few tokens apart, and searching for "CGST" misses half the references.

The fix is to use upper-case FCols members in every posting that references these columns. The other transaction screens build the same three-posting pattern: the WelroLor ledger objects, the BrasaVio ref-bill output GST entries, the SyvoDex ledger segregation block and the BelveRel tax ledgers. All of them have to change in step, or the build breaks. The enum declaration itself probably lives elsewhere and needs the same rename, so I still need to look at it. I am not adding aliases or keeping the old names alongside the new ones. Two spellings would keep the inconsistency alive, and a clean rename lets the compiler find every remaining use.

The part that needs real care is that Key and Debit are not typed references. They are strings produced by ToString() on the enum. After the rename, FCols.CGST.ToString() yields "CGST" instead of "Cgst". Whatever consumes _screenLevelLedgerList probably uses these strings to look up columns in a data table or grid. If that lookup is case-sensitive, or if some stored configuration or query uses the old spelling as a column name, postings could silently read nothing. I need to check how those keys are resolved, and where the Cgst/Sgst/Igst column names are defined in data sources, before calling this purely cosmetic. Other things stay exactly as they are: the ContraAccountId values, PryContraAccId, Date, BranchId, AccountId and every TabId.

Within this file, the rename reaches only the three NP tax postings and the comment that describes them. The entry further down uses the HCess TabId with an HPAV key and debit column. That entry is intentional and stays as it is; I should not touch it while I am in the area. The comment explaining that the summary amounts and the P-prefixed amounts are posted separately remains true after the rename.

A test should pin down the resulting ledger list for this screen. There should be the same number of entries in the same order. The NP tax entries should carry Key and Debit of "CGST", "SGST" and "IGST", with the matching IN_ACCOUNT contra and their NP tab ids. Ideally an end-to-end posting should also confirm that the tax amounts still reach their ledgers, which proves the column lookup tolerates the new spelling.